Several module controllers each carry their own copy of the same two chores: making a panel from the module's prefab under the controller the first time and showing it again later, and wiring a list to a row prefab and an event handler. In the hell battle screen this logic is written out separately for the copy, explain and rank panels. I want one shared way of doing both so the screens behave alike and fixes land in one place.

HellBattleController has a private Add that instantiates a prefab, names it, assigns transform.parent to the controller and forces localScale to Vector3.one. ShowRun, OnClickExplain and OnHellOrder each repeat the same pattern: create the panel if it is null, then SetActive(true). ExploreController already has a generic Open<T> that does this, and GrabPearlController and ArmyGroupController each have a private GetList that hardcodes OnEvent as the handler. I move Open and a GetList that takes the handler as a parameter into the Controller base. The callers then drop their private copies and pass OnEvent, or null where no handler was set, as in DungeonController's coin list.

In the hell battle controller, mExplain becomes a HellBattleExplain field, not a GameObject, so Open can return it. That relies on the HellBattleExplain prefab root carrying that component. If it does not, GetComponent returns null and the SetActive call throws, so I need to check the prefab. Open parents with SetParent(transform, false), which keeps the prefab's local position, rotation and scale. Add forced the scale to one and kept the world position. So a prefab root that is not at identity could now appear differently, and that needs a look. A test should show that opening a panel twice makes one child named after the prefab, shows it each time, and sets Data on the same instance.